While the setup window waits for a parent to claim this laptop, changing the laptop's name has no effect. New pairing codes are still requested under the old name, and the device that gets saved keeps the old name too. Both should use whatever name is current at that moment.

Right now `WaitForParentAsync` copies `_name` into a local once, at the start. The loop can call `StartPairingAsync` more than once while it waits, and every call reuses that snapshot. The `Device` built on a "linked" poll result also gets the snapshot. So any change to `_name` made after waiting has begun, probably from a rename control on the form, is quietly dropped. The fix is to drop the local and read `_name` directly at both places. That is simpler than pushing rename events into the loop. The continuations probably resume on the UI thread, so reading the field there should not race with the form writing it, but that is worth confirming.

One edge case remains. If the name changes after a code has been issued but before the parent links, the server got the old name while the saved `Device` gets the new one. The loop does not fetch a fresh code just because of a rename, so that mismatch can happen and needs a look on the server side. A test should change `_name` mid-wait and check two things: the next `StartPairingAsync` call receives the new name, and the `Device` saved through `_places` carries the current name.